The saved preferences now keep each proxy as a structured entry (an address with port, plus an active flag) rather than a bare string, and the options page that edits proxy connections no longer matches that shape. Users must still see, pick and edit proxies as address:port text, and saving must store them back correctly so the network connectivity page rebuilds its list from the same data. The Ethernet adapter list should also use the same "all adapters" value that it checks for.

Today this options code treats `_prefsContainer.Prefs.ProxyInfo` as a list of strings. It copies the list straight into a `List<string>` to edit the entry at `ProxyInfoIndex`. It fills `ProxyConnection` by indexing the list directly, and on save it clears the list and adds whatever `GenerateProxyInfo()` returns. Now that each entry is an `IProxyInfo`, all three of these are type mismatches. I could rework the parsing and editing to work on proxy objects, but that logic, including the index handling and `GenerateProxyInfo`, is built around address strings. So I keep it as it is and convert only where the code meets the preferences. On reading, I project each entry to `IPAddressWithPort`. On writing, I wrap each generated string in a new `TELTANEX.VALRIBEX.Storage.ProxyInfo` with `IsActive = true`, cast to `IProxyInfo`. Because saving clears the list first, every stored entry comes back active. Whether an earlier inactive flag ought to survive a save still needs a look.

The connectivity view model has to change in the same way. It removes a proxy by matching on `IPAddressWithPort` and fills `ProxyConnections` from the same projection. Separately, the Ethernet branch checks `Contains(G_ALL_ADAPTERS)` but adds `NetMessage.G_ALL_ADAPTERS`, so I make it add the same `G_ALL_ADAPTERS` it tests for. Tests should cover three things: a round trip from strings to saved entries and back, giving the same text with every entry active; an out-of-range `ProxyInfoIndex` leaving `ProxyConnection` untouched; and the all-adapters entry being added only when it is absent.